The desktop mode tests each repeat the same setup by hand: put the mode control in a form, show it, initialize it, and wait until its printer has found its printers in the background. The printer tests repeat that wait too. The copies should become one shared routine, so every test starts a mode the way the main window does.

Today GroupModeTests has a private Start that builds a GroupModeControl with Dock Fill, adds it to the form, shows the form, calls Initialize, pulls m_printer by reflection, and asserts via WaitFor that m_portionPrinter becomes non-null. The single-mode tests do the same for SingleModeControlEx inline. The printer tests repeat only the wait. When the startup sequence changes, every copy has to change with it. I'll add a generic ShowMode<T> to DesktopFixture, constrained to Control, IBaseControl and new(). IBaseControl from HonestSign.Controls probably supplies Initialize, but that needs a check. I'm choosing one generic helper over a per-mode helper inside each test class because both mode types share the same base interface.

I'm also pulling the wait out into WaitForPrinters(Printer). The printer tests build a Printer directly and have no mode control, so they need the wait on its own. Keeping the Assert.True inside the fixture means it now imports Xunit. Behaviour has to stay the same: the form is shown before Initialize, and the assert still fails if the printers never appear before WaitFor gives up. The existing group, single-mode and printer tests should keep passing unchanged, which checks that the helpers are equivalent.